The device and hardware-family enums carry alias members: FileType.Descendant and MediaContent are the same as File, and DeviceHardwareFamily.SIGNAGE and SMP86XX are the same as T410_RK3188_NoX264 and SMP864X. These duplicate names hide what value is really meant and confuse readers of the flags enum. Callers should use the canonical names so the aliases can be dropped from both enums.

Right now this manager file builds every DeviceFile for export with Device.FileType.MediaContent: content files under the content directory, script files at the root, and the __sync.smil entry. It also registers syncing content for DeviceHardwareFamily.SIGNAGE. All of these are aliases. MediaContent equals File, and SIGNAGE equals T410_RK3188_NoX264. Because the values are the same, I can switch to the canonical names without changing behaviour. The __sync.smil content still goes to the same family bit, and the files keep type value zero. I rename them here instead of keeping the aliases because an alias in a [Flags] enum shows up badly in ToString. It also hides which family is meant, and the enum comments already describe the aliases only as other names for the real members.

Removing the aliases from FileType and DeviceHardwareFamily breaks every other use, so those have to move too. That covers Descendant in the upgrade code and in FindFile calls, SMP86XX in the firmware map, and MediaContent in the tests. The ReturnCode and DeviceApi renames in the same area should be checked alongside. Tests should still show exported files arriving at the same paths, and FindFile should still match files by the File type.